Comments across the code start with short bracketed-looking tags such as "h-xc:", "h-d8:", "h-f8:" and "h-i10:". The tags mean nothing to someone reading the code and make the comments harder to read. They should be dropped from the comments, keeping the explanatory text as it is. Nothing the code compiles to or the forms use should change.

In this file, one comment inside the text-style enum begins with "h-xc:" before it explains that the following members are the names the forms give to free text, whole numbers, money, decimals, phone numbers and Latin digits. In the MessageBoxButton enum, the inline comments on afirm_or_deny, YesNo and Ok begin with "h-d8:", "h-f8:" and "h-i10:". Those prefixes carry no meaning in the code. They are only noise in front of the sentence that actually explains why each alias exists. The same pattern appears in other files: Show.Question summaries, BLL save helpers, resource classes, the ProgressType-style enum and the missing-screen shells. So I am treating it as one cleanup across the project and not a fix local to this file.

I remove each prefix and capitalise the first word of what remains ("The names the forms give…", "The name the loan screens give…"). The explanatory wording stays exactly as it is, and I don't rewrite or merge any comments. The enum values stay the same: Button1 = 0, Button2 = 256, Button3 = 512, and every alias (afirm_or_deny, YesNo, OK, Ok) stays mapped to Button1. The AcceptAll aliases are also left untouched.

This is comment-only, so the only check that matters is that the build produces identical members and values. One edge case is references to a file name like "MissingScreens.h-misc.cs". That "h-" is part of a file name and should stay; only the leading tags come out. I should still search the rest of the project for any remaining tags.